Several tests need a brand-new account brought from launch into the lobby: login, nickname registration, the normal story, skipping the intro, the first tutorial battle with its guide, and the result screen. Today that walk exists only as a private helper in the tutorial tests, and it stops at the intro. Other suites cannot use it, and a plain "new player reaches the lobby" test would have to copy it. Make the new-player start reusable from the player session, the same way logging in an existing player already is. The tutorial test's checks on the first battle's guide must still hold.

The tutorial test currently calls the static ToNewPlayerIntro. That helper accepts the opening popup and ticks both agreement boxes. It types a nickname at login, starts, registers "Newbie", and picks the normal story. It confirms the next popup and stops once the intro's SkipButton appears. The test then taps skip and checks the first battle live. The guide's TalkLabel must read "Goblins ahead! Your heroes fight on their own." and the RemainTimeLabel must be on the same screen. After two NextButton taps, the result screen is awaited for up to 3000 ms and must carry no TutorialUI. The test also checks for "[server] game tutorial 4" and that no JPPacketStageEndReq was sent. Finally it quits the result, closes the stage map, and waits for the lobby guide.

I want a plain new-player test in another suite that checks the lobby's name, level and currencies after registration. It needs exactly this path, carried on through the battle to the lobby. PlayerSession already has LoginToLobby, and its opening steps are the same as the start of the new-player path. So I'll split those steps into a private Login inside the session. LoginToLobby becomes Login followed by the wait for LobbyUI's NickNameLabel. A public NewPlayerToLobby(strNickName) runs Login and the rest of the new-player walk, then returns the lobby screen. Making the static helper public in the test class would tie other suites to the tutorial tests, and it would still stop at the intro, so I'm not doing that.

The cost falls on the tutorial test. Once it calls NewPlayerToLobby, the battle and result screens have already passed, so it can only check them through the session log. I'll take the whole log once. I find the "#done tap GameResultUI(Clone)/MenuButton/QuitButton" entry, then search backwards from it for the last "#screen" dump. That slice is the result screen as it stood just before the tap, and it must contain no TutorialUI. The TalkLabel text, the RemainTimeLabel, the tutorial-4 server line and the missing JPPacketStageEndReq are all checked against the full log.

One check gets weaker. Before, RemainTimeLabel was confirmed on the same screen as the guide's first line. Now it is only confirmed to appear somewhere in the log. I accept that, because the guide text and the battle UI are both still required. Another edge case: if the quit tap is never logged, IndexOf returns -1. The backward search or the substring should then probably throw rather than pass quietly, but I should confirm that. The helper keeps the old 3000 ms limit for the result screen.

The test body also changes. The manual quit, the map-select wait and its CloseButton tap move into the helper. After the helper returns, the test goes straight to waiting for "Well done! This is the lobby, your base." and carries on to the stage button as before. With no caller left, ToNewPlayerIntro is deleted. Its login steps should match what Login now does, and I need to compare them.

For coverage, the new lobby test should pin the nickname label to "Newbie" and the level and currency labels to the server account's values. It should also check the title's version label and the "[server] game register Newbie" line in the log, and that the downloaded table file exists. The tutorial test still pins the guide line, the guide-free result screen, the tutorial-4 server step, the missing stage-end request, and the lobby guide that follows.